The event-parsing code in the XSL wrapper uses vague local names. `inputArg1` holds the event XML, and `number` holds the count of eventpart nodes. Readers have to trace each one back to learn what it means. I want these locals renamed so their purpose is obvious, with no change in behaviour. This should match the clearer naming being applied elsewhere in the project.

Right now the method takes `theEventNavigator.InnerXml` into a string called `inputArg1` and loads it into an XmlDocument. It selects all `eventpart` elements and a `topic` node. When the topic node is present, it sets `number` to -1, then to `eventparts.Count` if the list isn't null. It allocates `keys` and `values` only when that count is above zero, and then loops from 0 to the count. The names `inputArg1` and `number` say nothing about their content, and `number` is used in several places: the guard, both array sizes, and the loop bound. I'm renaming them to `eventxml` and `numberofparts`. The `m_http` locals elsewhere in the project are getting a similar rename to `http`, since the `m_` prefix suggests a field.

This is a pure rename, so every use has to change together. The -1 default, the `> 0` check and the `i < count` loop all stay as they are. A -1 count still means no arrays are allocated and the loop never runs. A regression check should confirm the key/value extraction gives the same output for events with zero, one and several eventparts.